The view model still checks for ConnectionType.NET and ConnectionType.DNET, but DeployLib's DeviceInterface.ConnectionType now uses Network_IPv4 and Network_IPv6. Network devices have to be recognized again in both places so that node-name handling and support-device lookup keep working.

This view model switches on DeviceProfile.Interface.Connection in one place and on connectionType in another. One is the node-name branch, which checks whether Interface.NodeName is non-empty. The other is the switch on connectionType that looks up supportDeviceInfo from SettingManager's SupportDeviceInfoList. Both group the NET and DNET cases together as "network". The connection-type enum in the updated DeployLib now uses Network_IPv4 and Network_IPv6. Other call sites are moving to the new names too, such as the Model check that used ConnectionType.Network and now uses Network_IPv4. So the old case labels need to change.

I map the two old network labels onto the two new network members, keeping both in one grouped case. A lone IPv4 case would drop IPv6-connected devices from node-name handling and from the supported-device lookup. The case bodies stay as they are. Other members and default branches should probably still be checked against the new enum. A test should confirm that profiles with either IPv4 or IPv6 connections get the node-name branch and resolve supportDeviceInfo the same way.